The wizard page classes for the HA_11_28_0301_FMR5x device model build their heading and help-text styles with a bare `Font`. That name can resolve to the wrong type or be ambiguous with other `Font` types in scope. The pages should always get the EDD data-type font, so the wizard headings render reliably.

Each wizard page's `GetList` builds a `StringMenuListItem` whose style argument is a bare `new Font(...)`. Here that is bold, size 200f, in `Color.FromArgb(0, 89, 122)`. The bare name depends on the usings in each file. Since `Color` is also used, a drawing namespace is probably imported too, so `Font` can be ambiguous or bind to a type `StringMenuListItem` does not accept. The type the menu item expects is probably `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

I'll write the full name with a `global::` prefix, so lookup can't be captured by our own `ZenbeFen.Components.CoDIA...` namespace, which also contains a `CoDIA` segment. I prefer this to a using alias, because the alias would have to go into every page class and could still clash. The constructor arguments stay the same, and the other page classes that build fonts the same way get the same edit. A compile of the whole device model is the main check. A test could also assert that the item's font is the EDD type, with bold set and size 200.